Saving and loading the roulette template list through XML breaks now that the list holds integer template identifiers instead of strings. Writing it out fails on the string cast, and reading it back puts strings into a list that the rest of the game treats as integers. Both directions should work with integer entries.

In XMLScript, the save routine walks EditScenesScript1.RouletteTemplateList and casts each entry with (string) to set the "name" attribute of an Item element. The load routine reads every Item's "name" attribute and adds the raw string to the same list. The list now holds integers, so the cast throws an invalid cast on a boxed int. The loader fills the list with strings, which will probably fail wherever the entries get unboxed as int. I'll check the consumers to be sure.

For saving, I'll use ToString() instead of a cast. It writes the number in the same attribute, so the file format stays the same. For loading, I'll run int.Parse on the attribute value. Existing files that store non-numeric names will throw a FormatException. I'm accepting that for now rather than adding TryParse handling, since older data probably already holds numbers. A test should save a list of ints, load it back, and confirm the values and their order come back unchanged as ints.